The country ordering and dropdown-filling code in ChoosingCountry copies `countries` into throwaway locals named `array` and `array2` before checking or iterating it. The extra names make the logic harder to follow. Please tidy this up so it reads directly, with behaviour staying exactly the same.

Right now the ordering routine assigns `this.countries` to a local `array` just to call `Any` for an "Other" entry. After `this.countries` is replaced by the ordered array, it takes a second alias, `array2`, to loop over the result and check `countriesNamesData.names`. `AddCountriesToDropdown` does the same with another `array` before adding each option and flag. None of these locals is reassigned or used anywhere else, so they only add noise.

I'll use `this.countries` and `countries` directly in the `Any` call and both `foreach` loops. Timing matters in one place. The `Any` check runs before the reassignment, so it still sees the unordered array. The loop runs after, so it still sees the ordered one, same as the aliases did. Foreach over an array reads the reference once, so nothing changes there either. No other code depends on these locals. Existing behaviour should pin this down: where "Other" lands in the order, the missing-name handling, and the dropdown option order and flags.